The AffectedImageParts and FunctionPropertyCategories enums have been reworked across the processing functions. The development variant of the multiple-resolution recursive pyramid still uses the old member names. It needs to move to the new vocabulary so it compiles alongside the other processing functions. It must keep declaring the same affected parts, and its two tuning switches must still be grouped as ordinary function parameters.

MultipleResolutionRecursivePyramidDev declares its affected parts as Data, ImageMetadata, Attachments and Metadata. It tags the hidden AvoidTileBorderArtifacts and ForceSingleThreadedExecution properties with FunctionPropertyCategories.Common. The surrounding functions are moving to the reworked names. Data becomes Pixels and Metadata becomes ImageMetadata. The free-form categories such as Common, Option and EDF fold into Parameter. So this class probably no longer builds against the updated enums, and its properties would not sit with other functions' tuning parameters. Concat, ConcatBase and ExtendedDepthOfFocus use the same mapping, and I follow it here rather than invent a separate category for the dev class.

Mapping Metadata to ImageMetadata means the flag expression ORs ImageMetadata twice. That is redundant but changes nothing, because OR-ing the same flag again has no effect. The result still says pixels, image metadata and attachments. The other attribute settings stay as they are: SupportedImageTypes, CanProcessMultiBlockImages, CanProcessRois and SuppressPyramid. The property order indices 1 and 2 also stay, so the UI order is unchanged. The properties still just forward to the base values. A test should check that the function's reflected metadata lists both switches as Parameter properties in the same order. It should also check that the declared affected parts include Pixels, ImageMetadata and Attachments. Any other references to the old enum members elsewhere still need a look.